Two things in the rebuilt menu scene do not behave like the game. First, when a player cancels a game search, network discovery stops, but the searching screen stays up and the main menu never returns. The game's own cancel takes you back to the main menu. Second, the release notes panel opens with no notes in it, because nothing puts the build's shipped release notes into it. Cancelling should leave the searching screen and show the main menu. The release notes panel should show this build's notes. Without both, the menu flow and the notes screen are wrong for players and for tests.

Right now `menu.StopNetworkDiscovery` is the only listener the cancel button on the searching-for-game panel has. That ends the search on the network side. But no `PanelSwitchNotifier` is wired to close `PanelID.SearchingForGame` and bring back `PanelID.MainMenu`, so the player is left on the searching screen. The game's cancel path (PhotonNetworkManager) returns to the main menu. The scene has to do the same, or the matchmaking test can only check that no room was joined and cannot check what the player sees.

I already have a `Disabler` helper that adds a `PanelSwitchNotifier` which disables one panel. The free chest screen needs the same thing plus "then enable the main menu", and right now it sets `panelsToEnable` by hand on a second line. I will give `Disabler` a params list of panels to enable. Then the cancel button and the free chest screen can both use it. I can add the notifier's `Switch` as a second listener on `cancelSearchButton`, after `StopNetworkDiscovery`, so discovery stops first and the panel switch follows. I could write a one-off listener that calls the panel manager directly. I prefer the notifier, because that is how every other panel in this scene switches, and it keeps the wiring close to what the inspector would hold.

Because `a_enable` is a params array, callers that pass nothing get an empty array instead of null. The release notes panel calls `Disabler` with only its own ID, so its notifier now gets an empty enable list. I should make sure the notifier handles an empty array the same way it handled an unset field. It probably just loops over it.

For release notes, the panel has a `ReleaseNotesHandler` and a close button but nothing that shows text. I will add a `Text` child, keep it in a public `releaseNotesText` field so tests can read it, and put a `PopulateTextFromFile` on it with its `textFile` set to `Resources.Load<TextAsset>("ReleaseNotes")`. I still need to check that a `ReleaseNotes` text asset exists under Resources in the build this harness runs, and what the component does if the load returns null.

There is a cleanup too. The private `List` helper for scroll lists is needed by the match scenes as well, for the end-of-round medal list. I will move it into `SceneKit` as a public method and delete the copy here. Any remaining callers in this file then need to call `SceneKit.List`, which still needs a look.

The cancel test should invoke play FFA, run a moment, and assert the searching screen is enabled. Then it cancels and runs long enough for the disconnect. It should assert we are in the Menu scene, not connected, not in a room and not searching. It should also assert that `SearchingForGame` is disabled, that the search screen's object is inactive in the hierarchy, and that `MainMenu` is enabled. A release notes test should open the panel and check that `releaseNotesText` holds the shipped notes text.